The health-state alarm round-trip test checks that creating, editing and deleting an alarm updates the stored alarm rows. It never checks that the home-panel button for that alarm type shows whether an alarm is configured. The button label should read "ALARM - CONFIGURED" after saving and plain "ALARM" after deleting, and the test should catch it if it does not.

The test works on a given alarm type. It saves the alarm through btnUpdateHealthState_Click and asserts the stored row via Alarms(type). It then clicks the home-panel button to reload the settings, edits the threshold to 90, and finally deletes the alarm, confirming that Alarms(type) is empty. All of these checks are about persisted data and the edit-panel fields. The label on the home-panel button, which users rely on to see whether an alarm exists, is never asserted, so a refresh bug there would pass unnoticed.

I want two assertions, one right after the first save and one right after the delete. Each reads the button's Text on the UI thread through Get and Field, the same helpers the test already uses. I'll use EndsWith rather than Equal, because the label probably carries a type-specific prefix. After saving it should end with "ALARM - CONFIGURED". After deleting it should end with "ALARM". That second check alone would not pass on the configured text, so each is meaningful on its own.